The withdrawal view, along with several related files, is full of redundant conversions. Bool values get an explicit `.ToString()` before being concatenated into log strings, and progress-bar divisions cast both operands to float when one cast is enough. This clutter makes the code harder to read and review around money and progress handling. We want these expressions simplified so that every displayed value, logged value and computed value stays exactly as it is today.

In RMBView, the debug line that prints the chosen withdrawal amount calls `.ToString()` on two bool results before concatenating them. The withdrawal callback log does the same with `isOver`. In C#, string concatenation already converts bools through their `ToString`, so these calls add nothing, and I can drop them without changing any output. The two progress bars, `tj_sign_prog` and `tj_level_prog`, compute `(float)Day / (float)target_day` and `(float)num / (float)target_lv`. Once the numerator is cast to float, the division is done in float and the denominator is promoted implicitly. The second cast is redundant, and removing it leaves 2/3 at 0.667 and 4/10 at 0.4.

I'm keeping the numerator cast on purpose. If it goes, the expression becomes integer division and the bars collapse to 0 until the target is reached. That is the one place where the cleanup could quietly break behaviour. I'm also leaving the `money == special_first` and `money != 0.3f` float comparisons alone, since this is a cleanup and not a logic change.

The same pattern shows up elsewhere, and I'll clean it in the same pass. That covers the `true.ToString()` and `false.ToString()` log prefixes in DynamicNetRequest, the digit `ToString()` calls in NetControl's device suffix (int concatenation still produces the same digits), the `float.Parse` round-trip on `count / 10000f` in MoneyUiControl, and the `Math.Floor` on the `Online_time / 60` integer division. A test should check that both progress values come out fractional (for example 2 of 3 and 4 of 10) and that the online-time text for 125 seconds is still 02:05.